Several online and multiplayer screens misbehave. The world ranking tables are not ordered by experience, best first, so the leaderboard looks wrong. When the game picks a random track it produces a position in the division's track list, not a real track id. In a private game, shrinking the player count can drop the host from the party, and the empty placeholder slots can be treated as real invitees. A failed game creation keeps the fuel it spent. Friend loading failures are silent. I want all of this fixed and covered by screen tests.

Right now OnlineMenu builds both world ranking queries, the main table and the expanded one, with an ascending sort on get_FuelBars. That is not a ranking. Players expect the most experienced driver at the top. So both queries should sort on get_Experience, descending, which also changes the generic type from int to ulong. The paged list numbering in Menu starts at 1 on every page. It should start at 1 + itemsPerPage * currentPage so that page two keeps counting where page one ended. The existing screen test only covers the full tables. I'll add WorldRankingTable to the fixture loop so it gets LoadingText and List children. Then, after the friend ranking check, the test goes back with ButtonPreviousPanel and waits for names(WorldRankingTable) to read "1B X 2C X 3A X".

In IsDataCorrect, when SelectedTrack is negative it is set to Random.Range(0, GetTracks(Region, Division).Count). That is an index into the list, not a track. I'll pick an element at that random index and store (int)element.Track. The test calls IsDataCorrect after region 1 is chosen and asserts that some track in GetTracks(1, Division) has that id. That check holds only if the value is a real track id.

In MatchingMenu, empty private slots get the UserId "0", and the trim on a player-count change is Skip(count - N).Take(N). That keeps the tail of the list, so the creator in slot zero is the first one dropped. I don't want to simply keep the first N either. I'll give each placeholder a distinct id of "DummyUser" + i. The new list is Take(N) concatenated with Skip(Math.Max(N, count - 1)), so the head of the list, host included, survives. With three entries and N of 2, that gives the host, bob, then DummyUser0. The distinct ids also matter in other places. The invite filter must skip anything containing "DummyUser" instead of "0". The cleanup that destroys the placeholder row must look for "UserId DummyUser0". The ButtonInfo visibility in Menu should follow player.UserId rather than the clone name "UserId 0". Player names could also be null, so PlayerName uses player.Name?.ToUpper(). I'll also refresh PlayersCount whenever the count changes.

A few smaller fixes ride along. When create-game fails, both callbacks give the fuel back with PlayerData.Fuel++ before showing "Unable to create game!". When the friends query fails, the code hides the LoadingText and shows "Unable to load friends!" instead of spinning forever. The "Live event not found." dialog first closes the current dialog, probably a waiting box. The admin live-event path sets previousPanel to MainPanel so the back button has somewhere to go.

The new test, PrivateGameKeepsTheAdminAndInvitesOnlyFriends, creates a driver and stores a friend "bob". It sets a private party and loads OnlineMatchingMenu with the children it needs. It also deactivates the TopBar LoginPanel, whose Menu.Start would otherwise reset the party type. After inviting bob, the rows should read the player's own id, then bob, then DummyUser0. ChangeNumberOfPlayers(2) must leave that unchanged.

Then a SecondUser connects as "DummyUser0" and CreateGame_Click runs. The test waits for JoinPanel and asserts that this user gets no message within the run window, which pins down that placeholders are never invited. Last, it asserts that Exceptions is empty.